The login screen and the privacy policy page need to show a facility's name before anyone has signed in. Today, requesting the name of a facility returns Unauthorized unless the caller has a session with access to that facility. That makes the endpoint useless for the purpose it is documented for. Any caller, signed in or not, should get the facility name by ID.

Right now GetFacilityNameV1Handler reads the session claims from ISessionStore. If there are no claims, or HasAccessToFacility fails for the requested FacilityId, it returns UnauthorizedUserError. Only after that does it look the facility up. The controller action also carries [Authorize]. Together, an anonymous visitor on the login screen can never get the name. The controller's own summary says the endpoint is meant for privacy policy and login screen purposes, so the gate contradicts its stated use. I'm dropping the session check and the ISessionStore dependency from the handler entirely, and marking the action [AllowAnonymous]. I'm not doing a softer variant that skips the check only when there is no session. That would give signed-in users of other facilities a 401 while strangers get the name, which is incoherent.

The only remaining failure is an unknown ID, which still yields FacilityIdNotFoundError. The handler's DI registration should resolve without the session store, but it is worth a glance. In the tests, fetching the name should use a client without credentials, and the cross-facility loop should stop expecting 401 for the name URL. The facility detail and statistics URLs should still return 401.